In GetLocalIPAddress, the local variable holding the result is named IPAddress. That name is PascalCase, which breaks local naming conventions, and it matches the framework's IPAddress type, so a reader can mistake it for the type. It should get a camelCase name, and what the method returns must not change.

GetLocalIPAddress starts its result as "?". It walks the host's addresses and takes the first one whose AddressFamily is InterNetwork, converting it with ToString and breaking out of the loop, then returns the result. The local holding that result is called IPAddress. In a file that probably uses System.Net, that name also denotes the IPAddress type, so the identifier is ambiguous to anyone reading it. It also departs from the camelCase used for locals. I'll rename it to ipAddress in the declaration, the assignment inside the loop and the return.

This is a rename only. The "?" fallback, the first-IPv4-in-DNS-order rule and the existing comment about IPv6-only hosts and failed lookups all stay as they are. Other files in this cleanup rename locals the same way, but I leave their logic alone. Existing tests of this method's output should still pass unchanged; no new test is needed.